On a GPIB session, calling BytesAvailable reads the pending reply ahead into a buffer, but later reads ignore that buffer. ReadLine and the raw byte read go back to the device and miss the message. ReadByte returns only the first byte and drops the rest. Whatever BytesAvailable reports should be exactly what the following reads return, byte for byte, so no response data is lost.

Today the GPIB session keeps read-ahead data in _GPIBBuffer, which BytesAvailable fills. Only ReadByte looks at it, and ReadByte takes element 0 and sets the whole buffer to null, throwing away the remaining bytes. The count-based read calls _Device.RawIO.Read(count) directly, and the line read calls RawIO.ReadString() directly. After BytesAvailable has consumed the message, those calls wait on the device for data that has already been taken, so they lose the reply or block. The fix is to treat _GPIBBuffer as the first source in every read path, inside the existing lock on _Device for the raw and line reads. The raw read returns the buffer if one is present and otherwise reads the device, then clears the buffer. The line read decodes the pending bytes as ASCII and then applies the same split on EOS. ReadByte removes one byte at a time, with Skip(1).ToArray(), which needs System.Linq, and sets the buffer back to null once the last byte is gone.

One edge case: the count read returns the entire buffered message even when it is longer or shorter than count. I accept that for now. The test should check that after a write, BytesAvailable reports the full reply (6 for "READY\n") and ReadLine then yields "READY". It should also check that reading that many bytes one by one with ReadByte reproduces the exact bytes, and that a further ReadByte throws.